In two selector cases, "CreateFromICTObject" and a neighbouring BusinessFunction case, the selector for creating objects is set to a PrintColumn selector type. Yet each one is fed a prepared data set: ds1 with BusinessFunction, ds2 with BusinessService. These selectors should present that data set as the selectable list, consistent with other data-set-driven selectors, so users pick from the intended rows.

Right now both cases fill SelectableClasses and assign a custom data set to anInfo.SelectorInfo.DataSet. Then they set SelectorType to AlfaSelectorType.PrintColumn. That type doesn't describe a selector backed by a supplied data set, so the framework probably doesn't use ds1 or ds2 the way we intend. The fix is to switch both to AlfaSelectorType.DataSet, which matches what the code actually supplies. I'm not going to rework how the data sets are built, because the column setup and class filters look right.

The same mismatch shows up in many other selectors across the solution, with values like List, Dialog, Normal, Checkbox and MultipleReference sitting next to a DataSet assignment. All of those should become DataSet together, so the behaviour stays consistent. A test should confirm that each case still reports the selectable class and that the offered rows come from the supplied data set.